When another player sends the player a friend request, or takes one back, the running game does not notice. The open Pending tab stays as it was, and the details of a request that has since been cancelled still offer Accept, which the server then refuses. The friends list should follow such changes from other players as they happen, without the player having to reopen anything.

FriendsManager today reads the list from the server only in LoadFriends, and it moves a Friend only when one of the player's own actions comes back from the server. When another player changes the friendship, the web API pushes a friend envelope on the message socket, but nothing here listens for it. So the local list goes stale until the next load. The simplest fix that fits the rest of the class is to subscribe to Envelope.PayloadOneofCase.Friend on WebServices.WebSocket and answer each envelope by reading the list again through LoadFriends. That reuses the existing parsing and state-change events. The alternative is to decode each envelope and patch a single Friend, which would duplicate the load logic and could drift from what the server holds.

I subscribe lazily in LoadFriendsAsync and keep the token in a static field behind ??=, so repeated loads do not stack up handlers. The reload passes the limitsEnabled value from the first load, a null callback and true, false for the other flags. Whether those flags are right for a background reload still needs a look in LoadFriends. The class summary should mention the push. Tests should check that a request from another account appears in the open Pending tab and that its cancel clears it again. They should also check that an open request's details drop Accept after a cancel, while an approve sent afterwards still gets a 409 from the server.